The validation loop that checks the components of each bundled item (捆绑商品) holds its query result in a local variable called `qwe`. The name says nothing, and anyone reading or changing the checks on quantity, status, stock management and sale flag has to trace it back to the query to learn what it holds. Please give that list a name that says it is the component items of the current bundle. The behaviour must not change: the same checks run in the same order, with the same error messages and return values.

Inside the foreach over `itemCombine`, the method joins `t_bd_item_combsplit` with `t_bd_item_info` on `item_no`. It filters to rows whose `comb_item_no` equals the current bundle's `item_no` and projects each row into an anonymous object that exposes `combsplit`, `item_qty` and `sale_flag`. The result goes into `qwe`, and a loop over that list checks each component in a fixed order. First `item_qty` must not be 0. Then `status` must be "1" and `item_stock` must be "1". Last, a sale flag of "3" (停购) is rejected before "2" (淘汰). The first rule that fails sets `err` and returns false.

Nothing is broken here. The problem is only that `qwe` tells the reader nothing. The list is used many times in the loop, in the error-message arguments and in the sale-flag branch, so a reader keeps running into a name with no meaning. What the list really holds is the component items of one bundle, so I'll call it `comItemsList`. That matches the existing comment 获取捆绑商品成分信息 and fits the style of nearby names such as `itemCombine` and `saleFlgType`.

I'm choosing a pure rename, with no restructuring. I could also pull the per-component checks into a helper, or replace the indexed for-loop with a foreach, since `j` is only ever used to index the list. But either of those changes how the code reads and makes review harder for something meant to be cosmetic. A rename alone is easy to check: every reference is a mechanical substitution. I'm also not adding an explicit type, because the projection is anonymous and has to stay `var`.

The thing to watch for is missing a reference. The name appears in the null-and-count guard, the loop bound, each condition, every `string.Format` argument, and both branches of the sale-flag assignment, including twice in the branch-price ternary. One missed reference means a compile error, not a silent change in behaviour, so the compiler will catch it. The new name must not clash with another local in the method. It also has to stay scoped inside the foreach, so each bundle still gets its own list. `qwe` is a local, so nothing outside the method can depend on it and no other file has to change.

Everything else stays exactly as it is. That includes the branch test on `master.branch_no.Substring(0, 4) == "0000"` and the fallback of a missing branch price flag to "0". The error strings, and the order in which the checks run and return, also stay the same.

No new test is needed for a rename, but existing coverage should still pass. If I add any, it should fix the order of the checks. A component with quantity 0 should give the 数量不能为0 message even if its status is also wrong. A component with sale flag "3" should give the 停购 message. A branch component with no price row should pass the sale-flag checks. Those same cases should give the same `err` text and return values before and after the rename.